The database-type enum is spelled differently from one part of the app to the next. Some files say Postgre, PostgreSql or POSTGRESQL, others say MySql or MYSQL, and SQL Server shows up as MsSQL or SQLSERVER. The enum is also imported from a namespace that has nothing to do with Helium. The result is confusing, and code that uses one spelling probably no longer compiles against the others. The restore screen for PostgreSQL, along with its siblings, should use one consistent set of member names from the shared Helium abstractions types, so every feature speaks the same vocabulary.

The PostgreSQL restore code-behind currently imports DatabaseTypes from WeltaVan and refers to DatabaseTypes.Postgre in four places. It uses that value when building the ConnectionData for the connection attempts and for the restore step, when it stamps cd.DatabaseType just before ConnectionDataManager saves to TalrofenHelpers.DatabaseSettingsFile, and in the check that decides whether the target database matches the active connection by server, database and port, compared case-insensitively. Sibling files reference the same concept as PostgreSql or POSTGRESQL. This points to the enum having drifted, and the names need to converge on one canonical type.

I am pointing the using at Helium.Abstractions.Types and renaming every reference to DatabaseTypes.PostgreSQL. The backup service, the PostgreSQL view model, the database-management window, the SQL Server database-management code and the compact restore path are moving to PostgreSQL, MySQL, SQLServer, SQLite and SQLServerCompact in the same sweep. I could add aliases so the old spellings keep compiling, but that would keep the confusion alive. A clean rename lets the compiler flag any stragglers.

Other files will need the same treatment. Any switch over DatabaseTypes has to cover the renamed members. I still need to check whether the settings file stores the enum by name or by numeric value. If it stores names, existing settings files written with Postgre would no longer parse, and that would need a migration or tolerant reading. A test should round-trip a saved PostgreSQL connection through SaveToFile and back and assert the type is PostgreSQL. It should also confirm that the active-database check still matches "LOCALHOST"/"Music"/5432 against "localhost"/"music"/5432.